The mapper editing test does not test what a user does. It reaches into the mapper's layer objects and calls their add, modify and delete methods directly. It then reads the results back from the same layer. So it passes even if the mapper window's command box is broken, or if edits never reach the data window's grid. I want the test to type commands into the mapper window, as a user would. It should check each reply the window shows and then check the rows that appear in the data grid. The refusal to delete a grid's rectangle should be checked the same way.

Right now the test opens the map and selects the Sources grid so the mapper has a focused field. It then takes layer 1 from the proxy's Application and calls Add, ModifyGeometry and Delete on it with geometries built by a small Point helper. After that it calls GetItems and compares the X of each item's first point with 110.12 and 500.0. For the grid case it calls Delete on layer 2 with "regular cartesian" and checks the warning string. It also asserts that the form's title is not empty, which says nothing about the edits. The whole check loops through the mapper library's own objects. It never touches the command box the user types into, and it never looks at the DataGridView that is supposed to change.

My plan is to drive the mapper window itself. I find the open form whose Tag is the proxy and take its single TextBox; Single() also pins that there is exactly one command box. I set the text and raise Enter. Then I return proxy.InfoText, which is probably where the window reports the outcome. Control.OnKeyDown is protected, so I call it through reflection. That is more dependable than SendKeys, which needs real focus and timing. Calling the proxy's command handling directly would skip the key path I want to cover. With this, the Point helper and the SELTERAMapper import become unnecessary, and the test depends only on SELTERAMapperProxy.

The commands mirror the old calls: "add 1 500 600", "move 1 0 110.123 210", and "del 1 1". Each reply should start with "OK". Then I read column 1 of the grid's rows as strings. The expected values are "110.12" and "500": the move rounds to two decimals, and the added row's value shows as "500" rather than "500.0". The delete removes index 1, so the two rows left are the moved original and the added point, in that order. I keep the grid in a variable because I need it for both the focus step and the final assertion. The rectangle case becomes "del 2 regular cartesian". Its reply must equal exactly "Mapper layer does not allow objects to be deleted.", since that is what the user sees. I drop the form-title assertion.

One more thing has to change. Once the test drives the window through its own event path, closing the program has to let the mapper form actually go away. The shared close helper waits up to 60 rounds of 50 ms sleep for any form tagged with a ProxyClass to disappear. Sleep alone pumps no messages, so if the close is queued, the loop probably just times out. I will add Application.DoEvents() inside that loop so pending messages are handled while it waits.

Together, the test should pin down three things. Typed commands reach the layer and report success. The edits show up in the data grid with the expected rounding and order. The refusal message for the grid's rectangle reaches the window exactly.